Two gaps in the REST services need pinning down. When a POST to tasks or hot folders is refused, the message offers a "Valid example: " that should be accepted if sent back as is. When a request fails unexpectedly, for example because the settings database is unreadable, the caller should get a server error mentioning an unexpected error, and the service should keep answering afterwards.

The dbmng request handler catches exceptions and writes the method, path and message to the console. What the caller gets back in that case, and whether the listener keeps serving, still needs a look; the client probably sees no useful status. Refusal messages end with a "Valid example: " text, but nothing checks that the example fits the validator. If it drifts from the required fields, users are told to send something that is refused again. The fix belongs in the service. These system tests hold it in place.

For the example, I post "{}" to Tasks and to HotFolders and take everything after "Valid example: ". I post that text back and expect OK, using the response text as the new id. I delete the entry before asserting so a failure leaves nothing behind. For the failure, I find db-settings.sqlite through dbMngLib.APIUrls.GetDbPath(), keep its bytes, and fill it with 4096 'x' characters so SQLite cannot open it. I GET Settings and restore the file before any assert. I expect InternalServerError with "Unexpected error" in the body, then an OK on a second GET to show the service goes on.